Several command generators in the RDBMS data adaptor still cast values to types they already have, such as DatabaseFunctionToken and Dictionary<string, object>. The casts are noise and hide what the code does. This is a cleanup: remove them without changing the SQL that gets generated.

In the date-format generator, dateFormatFunction is cast again to DatabaseFunctionToken before its SubTrees are read. The entry under DatabaseConstants.DateKey is then read with `as DatabaseFunctionToken`, and the null check applies the same `as` a second time. Both are leftovers: the variable's static type is probably already DatabaseFunctionToken, which still needs confirming so that dropping the outer cast compiles. The result of the first `as` is already typed, so a plain null check is enough. The ",part,date" parameters built from GetParameter stay exactly as they are.

The same pattern appears elsewhere. The cast generator and the interval generator re-cast a local that is already DatabaseFunctionToken. TempData and PreExecution are cast to Dictionary<string, object>. A nearby comment says TempData is not a Dictionary<string, object>, so before removing those casts I need to check that the declared types support indexing, Count and the null check. The casts add nothing to behaviour, so the existing generation tests should be enough. They should pin down that a date subtree that is a function token gives the ",part,date" suffix and that any other subtree gives an empty suffix.